Berlin customers are stored as either Berlin East or Berlin West, and the single generic Berlin value is going away. The Berlin Beihilfe rule must still fire for both halves. That rule hides the Beihilfe group for non-trainees with free state medical care.

Right now the Beihilfe group logic checks only `bundesland.Value == BT_ST_Bundesland.Berlin`. A person whose Bundesland is `BerlinOst_BLO` or `BerlinWest_BLW` never reaches the branch. That branch is meant to leave the group out when `_person` is not `IstAzubi()` and `HatFreieHeilfuersorge()` is true. So an East or West Berlin non-trainee with free Heilfürsorge probably still gets a Beihilfe group. I'll compare against both split values. I won't map them back to a generic Berlin, because the generic value is being dropped across the code base. The same two-value test is needed everywhere Berlin is matched: the other Beihilfe calculators, the spouse-data check, the switch cases, and the host mapping.

Edge cases: the `HasValue` guard stays, so a null Bundesland still skips the branch. Trainees keep their group. Tests should cover East and West non-trainees with free Heilfürsorge, who should get null. A trainee should still get a group, and so should a non-Berlin state.